The library category and link-type enums still use a mix of legacy, inconsistent names, such as E3D_ASSEMBLY, ACCESSORY_LP, the misspelled ACCESORCY_LP_GROMMET and LinkType.Undefined. They also do not line up with the part types the public API exposes, which today converts categories by casting the number. The enums are getting one clear naming scheme that matches the API by name. Every command that refers to the old members has to follow, including the assembly replace command, so that it still builds and behaves as before.

The replace-assembly command picks its library candidates from a category array built in its constructor. That array holds E3D_ASSEMBLY and E3D_ASSEMBLY_OF_STANDARDPART. When the command rebuilds an assembly, it places the new one at the old one's translation and rotation with LinkType.Undefined. When it swaps leading parts, a library entity only matches an old occurrence of the same kind: ACCESSORY_LP for OCC_TYPE.LP, ACCESORCY_LP_GROMMET for LP_GROMMET, and ACCESSORY_LP_CLIP for LP_CLIP. None of those members survive the rename, so this file has to move to the new names.

The leading-part mapping is a straight rename to LeadingPart, Grommet and Clip. The three-way pairing must stay exactly as it is, so a grommet is never offered for a plain LP. The link type passed to SetPosRot becomes LinkType.None, which keeps the meaning of "no link" for the placed assembly. The assembly categories are the tricky part. The new scheme has no separate member for standard-part assemblies. The place-assembly command likewise collapses SupplementaryAssembly into Assembly, so both entries here become Assembly. That leaves a duplicate in the array, and it is probably harmless for filtering. I keep the two-element shape rather than trimming it, because I'd first need to check whether anything relies on the array's length. It is worth a look whether standard-part assemblies in existing libraries are still classified as Assembly after the enum change.

The rest of the enum rename spreads across other commands and the API layer, which now maps by name instead of by cast. Tests should pin down three things. Replacing an assembly still offers assembly library parts. The new assembly lands at the old position and rotation without a link. Each kind of leading part is replaced only by a library part of its matching category.